The enum that lists the civs, with each value equal to the civ's row in the civ tables, is named `CiDefines`. That reads like a typo: the type is about civs, and everything around it says "Civ", such as m_CivNameArray, CivArrayIndex and the UtilsCH_IsCivMatching helper. The odd name is confusing to read and hard to search for. Please give the enum its proper spelling and update every place that refers to it, including the tests and doc comments. Only the name should change. The civs, their numeric values and all behaviour stay exactly as they are.

The civ enum is declared as `CiDefines`, with Greeks = 0, Egyptians = 1 and so on. Its doc comment says each value matches the civ's row in the civ tables, and that row 0 is what an unknown civ falls back to. Code casts it to int to compare against CivArrayIndex. One example is the block in RMScript that always activates techs 931 and 930 for Egyptians and 1069 for Indians, depending on ECO_TechLevel and SPC_TechLevel. The name looks like a dropped letter: every neighbouring identifier spells "Civ". I'm renaming the enum to `CivDefines` and keeping every member and value unchanged.

I'm doing a straight rename and not adding a `CiDefines` alias. Callers only ever use it as `(int)CiDefines.X`, and an alias would keep the confusing spelling around. The rename is purely at compile time: the int casts produce the same numbers, so the tech triggers, the enable lists and the civ-matching results are unchanged. The compiler will flag any use I miss. Doc comments are not checked, though, so I'll also fix the summary on the civ data tables partial, which says its rows follow "m_CivNameArray and CiDefines". I still need to search the whole project for any other mention in comments or strings.

The RMScriptTests file uses the enum in three tests. IsCivMatchingComparesTheCivRow checks that Egyptians matches player 1 and Greeks matches neither player. TechTriggerActivatesTheStartTechOfAnotherCiv expects SetTech(2, 300) for Indians and nothing for Greeks. The enable-effects test expects the Egyptian guard house and Medjay. I'm updating only the enum name in these tests and leaving their expectations as they are. Since the numbers don't move, the tests should pass unchanged, which confirms the rename didn't change behaviour.